Two problems with effects. When a character's effects are cleared, the wrong objects get deleted: the controller's effect instances are removed instead of the effect children under the effects parent that were actually checked. Also, effects spawned without an explicit rotation get a zero quaternion instead of a normal orientation. Both should behave correctly.

In the deletion loop I walk the children of ScenesLoader.fxParent by index i, and for each child I scan characterFxToDelete by j, looking for an entry whose controller matches. On a match I add characterFxToDelete[j].gameObject to toDelete. But the thing I set out to mark is the child at index i. That means the list collects the component's object instead of the fx parent's child, which is probably not the same object. I'll add fxParent.transform.GetChild(i).gameObject instead. The existing break still stops one child from being added twice.

In SpawnFx, C# needs the default for rotation to be a compile-time constant, so the parameter is written as new Quaternion(). That gives all zeros, which is not a valid rotation. Quaternion.identity can't be used as a default value, so I'll check for the all-zero value at the start of SpawnFx and replace it with identity. One side effect: a caller who passes zero on purpose also gets identity, which is fine. Tests should cover two things. A spawn with no rotation should come out with identity orientation. Clearing a controller's effects should destroy exactly the matching children of fxParent.